The repository's projects are being renamed from numbered folders with a nested src directory (like "004_EvdebexApp/src") to flat dotted folders (like "Evdebex.App"). The strings tests still look for localization files and source code under the old layout, so after the move they can't find anything and break or silently check nothing. They need to follow the new layout and keep verifying that every localization key used in the code exists.

StringsTests builds its Localization path as Root/004_EvdebexApp/src/Localization. The key-scan test enumerates directories under Root that match "0*_Evdebex*" and reads every file under each folder's "src" subdirectory. It applies the C# key regex only to folders in keyFolders, which names three numbered folders. With the projects now living in Evdebex.App, Evdebex.Optimization and Evdebex.Network directly under Root, none of those paths exist. So I point Localization at Root/Evdebex.App/Localization, switch the folder pattern to "Evdebex.*", and rename the keyFolders entries to match.

Because there is no src level anymore, the scan has to start at the project folder itself. That means it now walks into bin and obj. Those hold generated .cs files and copied resources that could produce spurious or duplicate matches. I exclude them by building each folder's bin and obj paths with a trailing directory separator and dropping files whose path starts with either one, using an ordinal comparison. The trailing separator keeps a sibling folder such as "binaries" from being skipped by mistake. I drop only those two directories rather than listing allowed subfolders, so new source folders are picked up automatically. The "Evdebex.*" pattern probably also matches the test project's own folder, so it still needs a check that scanning it gives no false hits. The solution file, project references and FindRoot's marker probably need updating alongside.